The statistics panel in the test harness never shows the player's rank badge. When a prefab field asks for the rank badge or its stars, the harness has nothing to build, so the badge's star layouts and rank art stay empty. As a result, a test cannot check that a player's rank and star count show up correctly. The harness should build the rank badge and its stars like any other UI piece. Then a test can set a rank statistic, such as rank 3 with two stars, and see exactly which stars are lit.

The harness builds UI from type names in three steps. A table maps prefab field names such as newsPrefab or questPrefab to handler types. A second table lists the Unity components each handler needs on its object. A switch on the type name then fills in the serialized fields that a scene would normally supply, using Child to make named child objects and SetField to assign them. Nothing in any of these maps the rank badge or its star, so a panel that asks for them gets nothing useful.

The badge needs both of its prefab names mapped: rankPrefab to UI.UGUI.RankUIHandler and starPrefab to UI.UGUI.RankStarUIHandler. The star drives its filled or empty look through an Animator, and the new test reads the "hasStar" bool from it, so the star needs an Animator. The badge itself probably plays a scale tween, so I give it UI.UGUI.ScaleTweenerReplace, looked up with Game.GetType the same way the ArmoryPanel entry looks up its controller.

The badge's wiring is the part that matters. It holds two arrays of a nested StarPositions type, starPositions and rankTierProgressPositions. Each array has five layouts, and layout i holds i + 1 places, so the badge can spread anywhere from one to five stars or tier marks. I build these with reflection. The nested type is not something I want to reference directly, and the other cases already work through SetField and CreateDelegate. Each place is a child named after the array, the layout index and the place index, so the names stay unique across both arrays. The sprite arrays, backSprites and rankTierProgressSprites, each get a single element. Their element type probably is a struct, because I read the element, set its field, and write it back; setting a field on a fresh class element would hit null. The rankBack object hangs under the badge, while rankTierProgressElement comes from Assets(), probably because the handler clones it rather than using it in place.

There are edge cases to check. Five layouts cover at most five stars, so a rank that wants more would index past the end. A single sprite entry only works if the handler does not index these arrays by rank; I need to look at how it chooses an entry before relying on one. Rank 3 in the test is the first real user of all of this.

The test should set the rank statistic to 3002, which means rank 3 with two stars earned. After the statistics refresh, it should find exactly three RankStarUIHandler children in the panel. It should also find that their Animators report hasStar as true, true, false, in that order. Those checks pin down the star count and which stars are filled, and they fail if the layout sizes or the Animator requirement go wrong.